EnemyManager, like much of the game code, is full of bare magic numbers. The gold pool size of 50 is repeated in three loops, and the monster type 6 is used as a special case when spawning. These values are hard to read, easy to let drift apart, and risky to tune. They should get meaningful shared names, and gameplay behaviour must stay the same.

Today InitGoldPool instantiates 50 gold objects, and CalcLeftGoldImmediatly and GetGoldFromPool each loop over indices 0 to 49 of GoldPool. All three literals have to stay equal. If someone raises the pool size in one place only, the scanning loops index past the end of GoldPool or skip slots. So I'm pulling the count into one shared constant, alongside the other tunables that are moving into GameDefine across the project, and all three loops will use it. When spawning a monster, the check `MonsterType != 6` decides whether alpha and scale get reset. That 6 is the QTE jump-up type, so I'll compare against the MonsterType enum cast to int. I prefer that to another int constant because the enum already names the monster categories.

The constant's value has to stay 50, and the enum member QTE_JumpUp has to equal 6, or behaviour changes silently. Both need checking where they are defined. A test should confirm the pool still holds 50 entries, that GetGoldFromPool hands out the first inactive one, and that QTE jump-up monsters still skip the alpha and scale reset.